The levelSelect and Dungeon scene builders each assemble the same cloud-save panel, option ring and exit dialog by hand. The save panel is split, too: its save and load buttons are wired inline, while its date, spinner and close button are added from inside the Google Play friends setup. Each of these pieces should be built in one place, so the two scenes cannot drift apart.

Today levelSelect creates "Panel_SaveData" at 1000, -3000 and wires saveBtn and loadBtn on Panel_SaveData. The date label, the loading sprite and closeBtn come from SavePanelParts, which LevelSelectGooglePlay calls on m.savePanel, a step with nothing to do with saving. Dungeon repeats the panel and button code and then calls SavePanelParts itself. The option ring and Panel_quit are also copied between the two scenes. I'll turn SavePanelParts into a builder that takes root, creates the panel, wires both buttons and the parts, and returns it. Both scenes then assign m.savePanel from it. Children keep their order: buttons first, then date, loading and close. I'm not just moving the button code into the existing helper, because panel creation would still be duplicated.

The SavePanelParts call in LevelSelectGooglePlay must go in the same change, or levelSelect gets a second date, spinner and close button. levelSelect still assigns m.savePanel before LevelSelectGooglePlay runs. I'll also pull out the option ring and the quit panel. The ring probably has to take its manager as dynamic, since the two scenes likely use different manager types. A test should build both scenes and check that each has exactly one save panel at 1000, -3000 with saveBtn, loadBtn, date, loading and closeBtn, and Panel_SaveData fields that point at them.